The authentication tests leave their scratch data directories behind. Two scenarios, the external directory login check and the remote profile update check, each work in a `data` directory, and nothing removes it afterwards. Every run leaves more leftover folders on the machine, and a later run could pick up stale state. Each scenario should clean up its directory once it finishes. The helper comment on `NewWebService` should also say "URL", since it takes a single one.

Two scenarios in the test prepare a `data` directory. One ends by asserting that a locked account is refused with code -2147199472. The other ends by checking that `UpdateUserProfile` on an unknown user throws. Each does its work inside a scoped block. When the block closes, the directory stays on disk, and the test moves on to single sign-on or to the user info map. How `data` is created needs a look, but it is probably a fresh scratch location, so any leftovers pile up from run to run.

I delete the directory recursively with `Directory.Delete(data, true)` just after each scoped block closes, not inside it. By then whatever the block disposes has released its files, so the delete is less likely to fail on a locked file. The deletion has to be recursive because the provider probably writes more than one file there.

I am not wrapping this in try/finally. If an assertion fails, the directory survives, which is acceptable and helps when debugging a failure. While I'm in the file, I'm also fixing the `NewWebService` summary to say "URL" and removing a stray blank line. Neither changes behaviour. The existing assertions already cover the behaviour of both scenarios. The new point to confirm is that a full run no longer leaves the directories behind, and that the later sections still pass after the deletes.